Pressing Escape in a database tree list that has no rows breaks the control. The key handler ends up asking for the node above the current selection, and with nothing selected that lookup fails instead of quietly finding nothing. Afterwards the tree appears stuck in its unbound-load state and is no longer usable. Escape on an empty tree should simply do nothing harmful: no exception, and the tree stays in a normal, usable state. There should also be a unit test that exercises this with an empty tree.

PreviousVisibleObjectBySelectedNodes takes the last selected node by indexing `Selection[Selection.Count - 1]` and then walks upward through `PrevVisibleNode`, skipping other selected nodes. Its summary says the selection must not be empty. An empty tree has an empty selection, so the index is -1 and the lookup throws before the walk's null-conditional `node?.PrevVisibleNode` can help. The walk already copes with a null start: it yields null, and the summary says FocusTreeOnPreviousNode then moves to the first node. The Escape handling probably reaches this method while the tree is between a begin and end of unbound loading, so the exception leaves `IsUnboundLoad` set and the tree stuck.

The smallest fix is to take `Selection.LastOrDefault()`. An empty selection then gives null, the loop finds no unselected node above, and the method returns null, which callers already handle as "no previous node". I prefer this to an early `Count == 0` guard because it uses the null path the loop already has and adds no second exit. I also prefer it to guarding the Escape handler, because any other caller with an empty selection would fail in the same way. The summary should no longer state that the selection must not be empty. It should say that an empty selection also gives null. Whether the unbound-load bracketing should sit in a try/finally is worth a look, but the actual failure is the indexing.

For the test I need a tree with no rows that I can control. The simplest is a small TreeViewCollection subclass over a list of one-element int arrays. It has no children and a single "Number" field, and it reports a cell error for negative values so it can be reused for error cases later. A helper configures a BaseDBTreeListUC with it. The control seems to need DialogProgressController initialised with a login form from the form builder and TMWaitForm, which is why that call is there. The test loads ClientKernel, creates a store, and sends Escape to `DbTreeList` by reflecting into the protected `Control.OnKeyDown`. A real key press through a message loop is not practical in xUnit.

The test should pin down that Escape on an empty tree does not throw, and that `DbTreeList.IsUnboundLoad` is false afterwards. That second point is the user-visible symptom: the tree must not be left mid-load. The imports for the client forms, controller, kernel and business-layer interface types, plus System.Collections for the non-generic IList, come with this test.